The graph control misbehaves around tiled mode. If I turn on the zoom slider and then tile the graphs, the slider stays hidden after I untile, so my setting is lost. Resizing the control while tiled lays the tiles out as if hidden curves still took up space, so the layout no longer matches what tiling produced. In the Y-scale area, the labels for several visible curves at the same tick are pushed a whole tile apart instead of sitting together. I want the slider setting kept across tiling, resize to keep the tiled layout, and those labels stacked closely.

The tiling toggle hides the zoom slider by setting Show_ZoomTrackBar to false. That setter is the public property, so it overwrites the only record of what the user asked for: the control's Visible flag. When tiling is turned off, the else branch only calls RecalculateScaleOnPaint and never brings the slider back. I'll keep the user's choice in a new private bool that the setter updates next to m_ZoomTrackBar.Visible. The tiling code will then touch only the control's visibility, hiding it when tiled and restoring it from the stored value when untiled. Going through the setter, or adding a separate "was visible before tiling" flag, would either clobber the preference again or break when the user changes the property while tiled. With the stored field, a change made while tiled is simply remembered. One gap: the setter still makes the slider visible right away even in tiled mode. That probably needs a look.

The resize handler always splits m_Graph.Height by graphs.Count, hidden tiles included. Its own comment says UpdateTiledGraph shares the height among visible tiles only. So after a resize in tiled mode, the tiles no longer match what tiling produced. When Tiled is true, I'll have the handler call UpdateTiledGraph so both paths use the same layout. The existing loop stays as the untiled branch, with the 17-pixel title band and the per-index offset unchanged. I should check that UpdateTiledGraph is safe to call from the resize handler, and that it handles the case where every tile is hidden, since that path now runs on every resize.

In the Y-scale drawing, each further visible curve's label for the same tick moves down by graphs[0].Height + 17. That pushes it a full tile away instead of stacking it under the previous one. I'll make the step 11 pixels, so the labels form a compact column beside the tick. The containment check on yaxisrecorigin still decides whether each label is drawn.

For tests: turn the slider on, tile, untile, and check it is visible again; do the same with it off and check it stays hidden. Resize while tiled with one curve hidden, and check that tile heights and positions equal what UpdateTiledGraph gives. Draw a tick with several visible curves, and check that consecutive label y positions differ by 11.